The camera script's blend, transition, collision and shake code is hard to follow because its local variables have meaningless names such as num, num4, nullable1, raycastHit1, vector3Up2, positionDx and a boolean called collider. The comments already explain the geometry, but the variables they refer to don't say what they hold. That makes reviewing and adjusting camera behaviour slow and error-prone. I want these locals to have names that describe their role, with the camera's runtime behaviour left exactly as it is: same positions, rotations, field of view, raycasts and shake.

The methods in CameraFS already work. The blend update lerps distance and slerps rotation by the tween's current value. The transition update lerps position, rotation and field of view. LateUpdate casts a ray from near the target back toward the helper to find obstacles. FindFarthestObstacle picks the hit farthest from the helper. The shake logic moves an offset toward a random goal with a capped step. The problem is only how readable this is. Almost every local has a placeholder name, and in LateUpdate "collider" is a bool, which reads as though it were a Collider object. The comments describe the geometry in words like "the last 1.5 units before the target", but the code calls that value num4.

So the job is purely renaming local identifiers, each to what it actually holds. In the blend and transition updates, tween.CurrentValue becomes progress. The end offset toward the rig origin becomes endOffset. In the collision path, the normalized ray becomes rayDirection, its length rayLength, and the 1.5 unit gap targetClearance. The nullable hit becomes obstacleHit and the flag becomes blocked. The flag is compared against this.colliding, so blocked fits: it answers "is the view blocked this frame". The normalized vector from helper to target, which appears both in the release setup and in UpdateCollisionRelease, becomes towardTarget in both places, so the shared meaning is obvious. The shake pair becomes shakeGoal and shakeStep, and the search in FindFarthestObstacle uses farthest and farthestDistance.

I am deliberately not touching fields like higherPosition, distance0 or offsetRotation0, even though some of them are also poorly named. Fields may be serialized or referenced elsewhere, and renaming a serialized field would silently drop values stored in scenes or prefabs. Locals carry no such risk. I am also not restructuring anything. For example, I am not merging the separate declaration and null assignment in FindFarthestObstacle, and I am not extracting the shake step into a helper. Keeping the control flow identical makes the change easy to review as behaviour-neutral.

The edge cases here are about renaming correctly, not about logic. There are several unrelated variables named num in different methods, so each has to be renamed inside its own scope without mixing them up. In LateUpdate the local Transform is named transform, which shadows the component property. I leave it alone because the renames don't touch it. I need to check that no new name collides with a field. progress, blocked, towardTarget and rayDirection probably don't exist as members, but I'll confirm with a quick search of the class. Comparisons have to come through unchanged: targetClearance < rayLength, the magnitude > farthestDistance update, and Mathf.Min on shakeStep.magnitude.

Nothing else should need changing, since all the names are method-local. The existing comments already read well against the new names, and they should make more sense now, because the names match what the comments describe.

For verification, a test should show identical results before and after. Given fixed inputs, the blend and transition updates at a few tween values should produce the same helper position, rotation and field of view. An obstacle placed between helper and target should still put the camera one unit in front of the farthest counted hit along rayDirection and set colliding. Removing the obstacle should start the release ease from the same distance in front of the helper. With a seeded random source, shake offsets should match frame for frame.